When a fleeing creature has no valid waypoint anywhere near its flee point, the search for a target loops forever and freezes the frame. The search should give up after a sensible range and leave the flee target where it was, so the game keeps running.

In CreatureFlee the search starts with the flee point itself, then walks outward in rings of growing radius. It keeps going while pointValid is false and only stops once WaypointValid accepts a candidate. Nothing else bounds the loop, so when no valid point exists, for example when the creature is boxed in, it spins forever and stalls the frame. The task already has a lookAheadDistance setting that fits as a radius cap, so I'd rather reuse it than add a new iteration counter or a new parameter.

The check belongs where a ring finishes, right before currentRadius grows. Once the radius has reached lookAheadDistance.Value, I break out and the target keeps its previous position. Because the test is greater-or-equal, the last ring probed sits at that radius. I need to confirm that the code after the loop does not treat a failed search as a success. A test should put the creature somewhere with no valid waypoint and check that the call returns and the target stays the same.